The daily-monster code and the job-parameter setup in this manager use placeholder names such as tmpA, tmpList, tmpList2, tmp and tmpIndex. Anyone reading the merge of the saved daily-monster list with the monster table, or the defeat and reset logic, has to work out what each variable holds. The doc comments repeat the vague names. I want these variables and the comments that mention them renamed so each name says what it holds: saved entries, dropped and added ids, an absolute id, the alias index. Behaviour must not change, because save data depends on it.

The class keeps a private int array field, tmpA, described as scratch space shared by the daily-monster methods. In the merge branch that runs when dailyMonster is shorter than dMonList, tmpA holds the saved daily list. tmp holds the absolute value of each saved entry. tmpList collects saved entries whose absolute id is no longer in the table, and tmpList2 collects table ids the saved list lacks. SetDailyMonDead and ResetDailyMon also point tmpA at dailyMonster, flip signs through it and write it back. In the job-parameter code, tmpIndex holds dicJobs[id].aliasIndex and is the base for four consecutive localized alias lookups.

Nothing is broken. The names just hide meaning, and the daily list packs a defeated mark into the sign of an id, which makes it easy to misread. I rename tmpA to savedDailyMon, tmp to absId, tmpList to droppedIds, tmpList2 to addedIds and tmpIndex to aliasIndex. The comments that name tmpA or tmpList have to follow, including the field's summary, the note in SetDailyMonDead about referring to the same array, and the remark that saved entries no longer in the table are dropped. The Korean inline comments do not name these variables, so they can stay as they are.

The code suggests a bigger cleanup: the merge could be shorter with set lookups, and the shared field could become locals in each method. I am not doing that here. A pure rename lets a reviewer check every line by matching names, and keeps the exact order of newList: kept entries in saved order, then new table ids in table order. Changing that order could reorder what players see. Turning the field into locals would change the class's shape for no gain in readability, so savedDailyMon stays a field.

On edge cases, the rename has to keep every use consistent. That covers both loops of the merge, the `dMonList[j] == -savedDailyMon[x]` comparison, and the `*= -1` flips in both methods. The local aliasIndex shares its name with the aliasIndex member on the dicJobs entries. There is no conflict, because the member is always reached through dicJobs[id], but I keep that in mind. The field has no access modifier, so it is private in C#, and renaming it should not affect other classes. Since it is neither public nor marked for serialization, Unity probably stores no value for it, though I still need to check that no attribute or scene data references it.

I also need to search the rest of the file for any leftover reference to the old names: another method using tmpA, or a comment elsewhere. No other code file needs to change.

A test should pin down the behaviour the rename must preserve. Merging a saved list that has a negated id still in the table keeps that entry negative. A saved id missing from the table is dropped. Table ids absent from the saved list, in either sign, are appended as positives after the kept entries, in table order. SetDailyMonDead flips only the first positive match, and a second call with the same id changes nothing. ResetDailyMon makes every entry positive and sets ConfigManager.instance.dMon to false. For the job parameters, alias1 through alias4 should come from the localized texts at aliasIndex through aliasIndex + 3.